Every good's yuan prices are computed with one rate: whatever is stored under the CNY entry. A good bought in dollars and sold in yuan gets both its cost and sale converted the same way, so the CNY amounts are wrong. Cost and sale should each convert using the rate that actually applies to them.

Right now CostPrice_CNY and SalePrice_CNY both multiply by MyRate.CNY_ID.GetRateByID().Value.Value. That means the global rate list is consulted for the CNY entry, and its value is used for every good regardless of currency. The demo program even sets that CNY rate to 1, so the conversion does nothing. The good already carries CostRate and SaleRate, so I'll multiply CostPrice by CostRate.Value.Value and SalePrice by SaleRate.Value.Value. I prefer that to looking up a currency id in RateHelper, because the good already holds the rate objects. A null Value still throws InvalidOperationException, which keeps the existing contract. A missing CostRate or SaleRate object would probably now throw a NullReferenceException instead.

The tests need to stop relying on the CNY entry. The first test should give distinct cost and sale rates, 6.5 and 7. It should also set the CNY rate to 1, so that 65 and 84 can only come from the per-good rates. The null-value test should put the null on CostRate directly. The demo program should also assign usd and cny to the good.